In GameQuit.Game_Quit, the logout message is assembled through four single-use locals, one of them with the unclear name sessionkeyy. This makes a short method noisy. Tidy it so the message reads in one place, without changing what gets sent to the server or when the app quits.

Right now Game_Quit copies Globe.SessionKey, Receiver.connectDevice and Receiver.Software into locals. It also puts the constant "logout_me" in a local named mess. Then it concatenates all of these into a JSON string for SendServerMsg.SendMsg before calling Application.Quit. None of the locals is used again, so they only add indirection. I'll inline them and write the literal msg value straight into the string. I'm keeping the hand-built concatenation rather than moving to a serializer, because that could change key order or spacing. That includes the space before "soft" and the CONNECTIVITY_DEVICE key spelling, and the server may depend on either.

The values are still read at the moment of sending. If any is null, concatenation still treats it as an empty string, as it does today. The call order stays the same: send first, then quit. The comment about the Editor still applies. A check should confirm the emitted string is byte-identical to the current output for sample values, including the "logout_me" text and the spacing. This matches the other small readability cleanups elsewhere.